A JpegImage has no way to read its Exif metadata as a list of fields or to set an Exif field. Users want to list every field with its name, tag, value and description, covering the main, Exif and GPS directories. They also want to set a field by its Exif name, for example ModifyExif("Orientation", 6, null) or ModifyExif("Make", 0, "Evneno"). Setting should work even on an image that has no Exif marker yet. Changed values must survive a save and reopen.

An ExifManager already parses the marker into m_arrFields. At present that parser keeps only numeric types, so BYTE, SBYTE, ASCII and UNDEFINED values such as Make are dropped. It also reads SLONG and SRATIONAL through a (long) cast, so a negative value comes back as a large positive number. Tags 37377, 37379 and 37380 are typed as RATIONAL, though ExposureBiasValue can be negative. I'll keep the raw bytes for those types, read signed values through (int), and move those three tags to SRATIONAL. I'll also add the TiffFieldType codes and the per-type sizes the writer needs.

On JpegImage, ReadExif should build a JpegInfoItem per field. It looks up the display name and description in JpegInfo.m_arrExifMap and falls back to the item's default Name when the tag isn't found. ModifyExif should stay a thin wrapper over ExifManager.ModifyExifField, so the name matching and rewriting live in one place. Tests should pin several cases. Case-insensitive names ("orientation") should work. Replacing a short value with a longer one should leave no duplicate fields. Unknown names and reference tags set directly must be rejected with their messages. A negative latitude should produce "S". A negative signed rational should read back negative.